Exporting a document with TOC links fails when no page range is set. It should act as though every page is in range, so page-target and bookmark-target links still resolve. Pages past MaxPageNumber should still get no link.

When a link target is a C1LinkTargetPage, the code takes the 0-based PageIndex and adds 1. It then calls Range.Contains(p) before checking MaxPageNumber. The bookmark branch does the same with the page number it looks up in m_bookmarks. Nothing checks Range for null first, so an export without a range probably throws a null reference right here. I take a missing range to mean "all pages". So in both branches I treat a null Range as passing and keep the MaxPageNumber check exactly as it is.

I could default Range to a full range at some earlier point. But that means finding where Range is set, and it may hide a real "unset" state that other code depends on, so I'd have to look into that first. Guarding here is local and clear. Other uses of Range in the export probably need the same check. Tests should cover a null Range with page and bookmark targets, with and without MaxPageNumber, and should show that a non-null Range still filters out pages.